FireHighArc in RangedAttackSkill takes minVelocity as an optional parameter with a default of 0. Callers that cannot rely on default parameter values must still be able to call it with just the two positions. Existing two-argument calls must behave exactly as before.

Right now FireHighArc declares minVelocity as optional, defaulting to 0f. The comment says it sets a minimum arc height, so leaving it out means no minimum is enforced. Every two-position call depends on the compiler filling in that default. Those call sites probably break, or behave differently, wherever default arguments are not honoured. I am doing the same conversion in CharController.UseAnySkill and VisualEffectsUtil.CreateVFXOnPosition for the same reason.

The fix is to make minVelocity required and add a two-argument overload that forwards 0f. I prefer explicit forwarding to putting the default back some other way, because the old behaviour stays identical and the signature no longer depends on default values. The body does not change. Any other optional parameters in this file still need checking. A test should confirm that the two-argument call returns the same velocity as passing 0f explicitly.